Two problems with field handling in the layouts pages. GetFieldCollection always falls back to the web's site columns, even when the caller passes bAllowSiteColumns as false. Callers that want only list or content-type fields can therefore end up with site columns. Also, SortFields disposes the SPWeb it gets from the request context, which later code in the same request still uses. Both should respect the caller's intent and the request's ownership.

GetFieldCollection tries the field's parent list, the context list, then the content type from the request. If none of those return early, it always returns FieldUtility.GetWebSiteColumns(null) and ignores bAllowSiteColumns. Its header comment claims it returns null only when there is no request. I will make the final fallback depend on the flag. With the flag set, it returns site columns as before. Without it, it returns the local fields, which is null unless something earlier assigned it. I also need to fix the header comment and the inline comment so they describe this. Callers that pass false may have relied on getting a non-null result, so I probably need to look at those call sites for null handling.

In SortFields, the web from SPControl.GetContextWeb is wrapped in a using block. That object belongs to the request, and disposing it breaks later users of the context web. I will drop the using block, read Locale, and leave the web alone. Tests should check three things: GetFieldCollection with the flag false returns null rather than site columns, the flag true still returns site columns, and the context web is still usable after SortFields runs.